The routine that pulls a preview thumbnail out of a structured-storage file's property set has two problems. The image it returns is backed by a memory stream that is closed before the caller ever uses it, so drawing or saving that image can fail later. It also leaves most of the COM objects and the property value it reads to be cleaned up by the runtime, which probably keeps the file and memory held longer than needed. The returned preview should stay usable after the call, and every resource it obtains should be released before it returns.

The method opens the file as storage, casts it to IPropertySetStorage, and opens an IPropertyStorage. It reads one property (id 17 in the case shown) into a PropVariant array and casts the result to CLIPDATA. It then wraps clipData.pClipData in an IStream through CreateStreamOnHGlobal with deleteOnRelease set to true. It reads the bytes out, drops the clip type and name header bytes, and builds an image with Image.FromStream over a MemoryStream that it closes straight away. In the finally block only the property-set interface is released. The property storage, the thumbnail stream and the PropVariant's own allocations are never explicitly freed.

There are two causes. First, GDI+ expects the stream behind an image from Image.FromStream to stay open for the image's whole life. Closing pickStream leaves the caller holding an image whose backing data is gone, which tends to fail later when the image is drawn or saved. I will decode into a temporary image inside a using block and copy it with new Bitmap(streamImage). The copy owns its own pixel data, so closing the MemoryStream afterwards is fine. I prefer that to keeping the MemoryStream alive, because nothing would then close it when the caller disposes the image. Second, the memory at pClipData belongs to the PropVariant. If I release the stream while it still owns that memory with deleteOnRelease set to true, and also clear the variant, the same block is freed twice. So I will pass false, let the stream only borrow the memory, and free it once by calling PropVariantClear on variants[0], imported from ole32.dll.

To clean everything up in finally, previewImageProperty, variants and ThumbnailStream must be declared before the try instead of inside it. That is the only way the finally block can see them. The release order matters. The stream goes first since it reads the variant's memory, then the variant is cleared, then the property storage, and last the property-set storage as today. Each COM release is guarded by a null check. The variant is cleared only when variantType is not zero, which stays at its default when the read fails or never happens. I have not checked that the PropVariant struct layout in this file matches what PropVariantClear expects, so that still needs a look.

Edge cases: the method has several early return null paths, for a non-storage file, a missing property, a wrong type, or a failed CreateStreamOnHGlobal. All of them pass through finally, so each cleanup must cope with whatever was left unset, and the guards do that. If the byte-copy or decode throws, the catch still returns null, and the using block disposes the temporary image.

A test should show that the returned image still works after the call returns, for example by saving it or reading a pixel. It should also check that non-storage files and files without the thumbnail property still give null. Calling the method repeatedly on the same file should not crash from a double free and should not leave the file locked, so the file can be deleted or rewritten afterward.